The test world cannot run the cargo job flow yet. The job destination dialog and the reward dialog are built as bare components with no list, item template or buttons. The game manager has no light cargo to hand out. Several HUD pieces start out visible when they should only appear in context. The result is that a scripted test cannot drive into a trailer, pick a destination, deliver and collect a reward. The world setup needs to produce a working job flow for both heavy and light trucks, with the right dialogs hidden at start.

Today the world scene sets up the game manager with a sun, a test vehicle and an automatic gearbox, and nothing more. The HUD builder creates a GPS dialog with a "Destination" item prefab, and a seat dialog that it wires and hides. The job destinations dialog and the reward dialog are only created as children, and then the whole HUD is passed through Host.Fill. The destination dialog now builds one button per job destination from an item prefab into a list, and it has a Hide method. Its ItemPrefab and List must therefore be set up in the scene, or Initialize will fail on a null List.

The destination row needs a button, a label and a sprite, which is the same thing the GPS dialog already uses. So I lift the "Destination" prefab out of the GPS setup into a shared local and give it to both dialogs. Building a second identical prefab would only duplicate it. Destination buttons are named after the company, so tests can click "Harbour Logistics" by name. I add the "DestinationList" child, a "CloseDestinations" button bound to Hide, and start the dialog inactive.

The reward dialog has to be filled before I can reach its BonusBtn. I fill it first, hook OnBonus to that button, add a "RewardOk" button bound to OnOk, and hide it. Host.Fill(hud) still runs afterwards for the other fields. After that I hide the trailer prompt, the fuel and toll buttons, the take-job button and the headlight beam, because these should appear only when the game turns them on. The test that checks for no "Trailer" object when a heavy truck drives up to light cargo relies on that. I return the hud rather than the result of Fill. The game manager also needs a light cargo prefab, which comes from GameData's new LightCargo helper, so a light truck can load parcels.

Tests should pin down several things. The destination list shows the company names in order with the label text "Harbour Logistics, $1300". Choosing a destination hides the dialog and hitches the trailer. A light truck is refused a trailer but takes City Parcel cargo. A heavy truck sees no "Trailer" prompt at light cargo. Delivery shows the reward dialog, and its bonus and ok buttons work.